The routine that compares the ROIScan log against the OPUtil output to list missing patches is hard to follow because its local names say nothing about what they hold: `source3`, `arrayList`, `SourceArray` and `Num`. One name is actively misleading: `strMissingMsp` holds lines about missing cached .msi files, not .msp files. Anyone maintaining or debugging the missing-patch report has to re-derive what each variable means. I want the locals to describe their contents. The listed missing patches and missing-MSI lines must stay exactly the same.

`CompareFilesForMissingPatches` reads both files into string arrays. It filters the ROIScan lines twice, with case-insensitive matching done by upper-casing. The first filter keeps lines reporting "Local cached .msi appears to be missing". The second keeps lines containing "' missing for patch '{". For each missing-baseline line it pulls out a patch GUID, finds the OPUtil lines containing that GUID, and takes the first match. It then locates the last "KB" on that line and tries to parse seven digits after it, falling back to six. It deduplicates on the normalised "KB"+number key and adds the full OPUtil line to `lstMissingPatches`. Later it writes the missing-MSI lines, or a placeholder, into `listBox1`.

The logic is fine. The problem is that the names hide it. `source3` is the ROIScan content, so I'll call it `strROIScanArray`, next to the existing `strOPUtilArray`. `arrayList` is the set of KB keys already emitted, so it becomes `arrKBValuesListed`. `SourceArray` is the OPUtil lines matching the current GUID, so it becomes `strOPUtilMatches`. `Num` is the position of the last "KB", so it becomes `intKBIndex`. `strMissingMsp` is wrong on its face, because the filter text is about a cached .msi, so it becomes `strMissingMsi`. That also matches the loop variable `missedMsi` that iterates it. These prefixes follow the style the method already uses (`strOPUtilArray`, `lstMissingPatches`, `strPatch`).

The code invites bigger cleanups. The `ArrayList` plus `Contains` pair could be a `HashSet<string>`. The two nested try blocks that parse seven and then six characters could become one helper. `strKBNumber` is also a poor name, since it holds the whole line rather than a number. I'm keeping this change to renames only, so it is trivially reviewable and cannot alter which lines get reported. Swapping the collection type or restructuring the parse fallback would change control flow around exceptions. That deserves its own change with its own scrutiny. I'll leave `strKBNumber`, `sVal`, `iNum` and `iNum1` alone for the same reason.

All the renamed identifiers are locals, so nothing outside the method can reference them. I still have to catch every use inside the method. `arrayList` appears in both parse attempts, each with a `Contains` and an `Add`. `Num` appears in the `LastIndexOf` result, the guard, the `sVal` substring and both `Substring(Num + 2, …)` calls. `strMissingMsp` is declared near the top but used much further down, in the listbox section, in both the length check and the `foreach`. That one is the easiest to miss. I'll also search the rest of the method body for any use outside the sections I'm editing, so nothing is left pointing at an old name and breaking the build.

Behaviour needs to stay put in the subtle spots. The upper-case matching on both filters stays as is. Only the first OPUtil match is used. The seven-then-six fallback still depends on the `int.Parse` exception. Deduplication still happens on the normalised key rather than the raw line, so "KB0123456" and "KB123456" still collapse to a single entry. The existing comments describe exactly this and remain accurate under the new names.

A test should pin the output rather than the names. For a fixed ROIScan and OPUtil pair, it should check the resulting `listBox1` entries. The pair should include a missing-MSI line, a missing-baseline line whose GUID appears on more than one OPUtil line, a KB with seven digits, a KB followed by a six-digit number and a delimiter, and two lines that normalise to the same KB. It should also cover the placeholder case with no missing-MSI lines. Those entries should be identical before and after the rename.